Parts of the device-parameter expression handling are hard to follow because several helpers and string tables have short, meaningless names. A reader cannot tell what each table holds or what each helper does without tracing its definition. This slows down anyone who has to fix or extend how expressions such as the MCHP_Text_, MCHP_Message_, MCHP_AIR_, MCHP_String_ and MCHP_Time_ forms are resolved. I want these identifiers to say what they are, with no change to how expressions are parsed or how values are filled in.

The DeviceParameter class checks expressions against several string arrays and resolves table-driven parameters through two helpers. Right now these are called cum, cul, cuj, cuk, czi and czj, and nothing about those names says what they do. In the built-in hub check, the code loops over cum and returns as soon as one entry occurs in the expression with an ordinal IndexOf. The index-collecting method copies cul into a local and walks it. It then loops over four indices and adds the index to a hash set whenever cuj[ind] or cuk[ind] occurs in the expression. In the evaluation switch, czi is called with the expression, a prefix such as "MCHP_Text_", and a suffix that is either empty or "1". A non-null result is a table parameter name, which is then handed to czj along with dataArrays, handlerArrays and a delegate that writes each value into Arr at index j.

Nothing here is broken. The problem is only that the names are opaque, which makes the code slow to read and easy to misuse. I will rename the four arrays to names1 through names4 and the two helpers to parseParameterName and executeOnPropertyTable. The first helper pulls a parameter name out of the expression given a prefix and suffix. The second looks the name up and runs the callback over the matching property table. Numbered array names are modest, but they at least mark the arrays as name lists. I don't want to guess at a more specific meaning I can't back up from how they are used here. I could have wrapped the helpers in new, well-named methods and left the old ones in place, but that would leave two names for the same thing. A plain rename is cleaner.

The rename has to be purely mechanical. Every call site keeps the same arguments in the same order, including the empty-versus-"1" suffix that separates the plain MCHP_Text_ and MCHP_Message_ forms from the "1" variants. Those variants use the wasFind4 flag to blank out values after the first one. All delegates stay unchanged: the Boolean case casts to string, the Value case casts to double, and the String and Time cases pass the object straight through. The loop over four indices still reads names1 and names2 at the same positions. StringComparison.Ordinal stays everywhere.

The declarations of these arrays and helpers probably live in another partial file of DeviceParameter. They have to be renamed there too, or this file will not compile. I also need to search the rest of the project for other references to the old names, including reflection or string-based lookups if there are any. The short names make a plain text search noisy, so I will lean on compiler-driven renaming rather than find-and-replace. A replace on something like "cuj" could hit unrelated text.

One thing to watch is that the new names don't clash with existing members or locals. In particular, names1 through names4 must not shadow a field or parameter in scope in any of the methods that use them. If some other member already has one of these names, the compiler might bind silently to the wrong one.

Since behavior must not change, tests should lock in what exists now, not anything new. Useful cases are: an expression containing a built-in hub entry returns early from that check; the index set gains the right index when an expression matches an entry in either of the paired arrays; and each MCHP_ prefix, with and without the "1" suffix, still fills Arr with the same values as before. For the "1" form, that means the later slots are blanked once a match has been seen.